Two profiler call-stack entries in the Unity frontend/backend model can compare as unequal even when everything matches, because their parent collections are compared by reference and not by content. Equality should hold when the parent sequences hold the same items in the same order.

The Equals override in this model class compares Milliseconds, FramePercentage, MemoryAllocation, CallesCount and QualifiedName by value. Parents, however, goes through the static object Equals. For a collection type this is probably reference equality, so two separately deserialized or rebuilt entries with identical parent lists never match. That breaks deduplication and change detection that rely on Equals.

I'll replace that check with an element-wise comparison using LINQ's SequenceEqual, which means adding a using for System.Linq. Nulls need explicit care: both null should be equal, exactly one null should be unequal, and SequenceEqual must never be called with a null argument. Order matters here because parent chains are ordered. Stats still uses plain Equals, which may have the same problem and needs a look. GetHashCode also still needs a look: if it hashes Parents by reference, equal objects would hash differently and break the contract. Tests should cover equal content in distinct instances, a different order, a null on one side, and nulls on both sides.